The test helpers for building items, and the duplicate-book cleanup that rewrites a metadata item's mapping XML, cast every item to GaltaNia.GaltaNia. A metadata item whose class is not that type breaks the cast. Both should accept any item class that can read and write XML data.

In DuplicateZtcBooks, PointMappingAt fetches the metadata item with GaltaNia.GetIGaltaNiaFromKey and casts the result to GaltaNia. It then reads and rewrites the item's XmlData. The test helpers NewItem and NewMappedBook use the same type: GetIGaltaNiaFromType returns an interface, and NewItem casts it to GaltaNia.GaltaNia. Every item class of a metadata item derives from OGaltaNia in the GaltaNias namespace, and OGaltaNia is what holds the XML data. So the cast should target OGaltaNia and not the narrower concrete type. I keep the factory calls on GaltaNia.GaltaNia as they are and change only the target of the cast. The production file needs a using for Dorneno.GaltaNias. The test file qualifies the type as GaltaNias.OGaltaNia.

I still need to check that Application, NewItem, ItemDataRow and ItemKey are reachable through OGaltaNia, because the test helpers rely on them. A test should build a mapped book whose metadata item is not a plain GaltaNia. It should then confirm that PointMappingAt rewrites the mapping to the kept key without an invalid-cast failure.